The real-time protection's daily counters for files scanned and threats blocked undercount, because several scan workers bump them at the same moment. Stopping protection also has a race. A reconcile tick that is already running can re-create watchers after Stop has cleared them, leaving folders watched after protection is off. Both counting and shutdown need to be reliable.

Right now FilesScannedToday and ThreatsBlockedToday are auto-properties with private setters. IncrementFilesScanned and IncrementThreatsBlocked do a plain ++ on them, and the existing comment even admits this is not atomic and the methods are called from several threads. Concurrent read-modify-write loses increments. I'll back both with private int fields, expose read-only properties over them, and use Interlocked.Increment. Nothing in the class resets the counters, so I only need the increment to be atomic, not a compare-and-swap. The comment should be updated to say the increments are atomic.

In Stop, _reconcileTimer?.Dispose() returns at once, even if a callback is still mid-tick. That tick can add watchers back after the lock block clears them. The timer's DisposeAsync completes only after any running callback finishes. Blocking on it before clearing the watchers closes that window. I'll note why in a comment. One edge case needs a look: Stop must not be reachable from inside the reconcile callback itself, or that wait would probably deadlock. A test should hammer the increment methods from many threads and check the exact totals. A second test should call Stop during a slow reconcile and assert no watchers remain afterward.